The name-lookup check in the Variables component fails to find a stored value name when that name contains uppercase letters. This happens even when the caller passes the same name. GetSelectedIndex already ignores case. The existence check should match names case-insensitively in the same way, so the two lookups agree.

Right now the method returns false for a null or empty valueName. Otherwise it lowercases the argument with the invariant culture and calls _valueNames.Contains on the result. The comment claims that all stored names are lowercase. The note beside it admits this is not reliable: a stored name holding uppercase never matches, while GetSelectedIndex ignores case. So the bug is that only one side of the comparison gets normalized. I could lowercase names when they are stored, but that would change what callers read back, and the store path probably needs a look for other uses. A case-insensitive comparison at lookup time is the smaller fix. I plan to use Exists with String.Compare, ignoring case, under InvariantCulture.

A sibling method in another file has the same Contains-on-lowercase pattern and should get the same fix. The null/empty guard stays as it is. A test should store a mixed-case name such as "MyValue" and check that queries in several casings all return true. It should also check that an absent name and an empty string still return false.